When an enemy takes a hit and a part such as a horn gets knocked off, the dropped part stays solid to the player. It can sit right in the player's path, and the player bumps into a piece of debris as if it were a wall. Dropped parts should still appear where they are knocked off and stay in the world, but the player should walk straight through them. Otherwise cosmetic debris from a fight can block movement or trap the player mid-combat.

The chasing-NPC test already covers aggro, the hit that stuns and knocks the NPC back, and the later defeat. I want it to also cover the part-drop response. I give the NPC an `NpcDropPartResponse` with one `NpcPart` built from a "Horn" object, a null second argument and a count of 1. After the first hit, a "Horn(Clone)" should exist with a collider at (0, 0, 1), which is where the NPC stands when hit. The cause of the problem is probably that the spawned part keeps its collider and nothing tells physics to ignore contact with the player. The part is therefore solid to the player's character controller.

A few fixes suggest themselves. Disabling the part's collider would let it fall through the floor or lose its resting behaviour. Moving the part onto a layer the player doesn't collide with changes the global collision matrix and affects everything on that layer. So I'd rather, when the part spawns, call Physics.IgnoreCollision between each collider on the part and each of the player's colliders. That keeps the part colliding with the ground and other objects. Edge cases: the player may have more than one collider, the part may carry colliders on child objects, and more than one part can drop, so every pairing needs covering. I still need to check how the response finds the player's colliders.

The test should pin down two things. First, the clone lands exactly where the NPC was hit. Second, after the NPC is defeated, calling `_player.Collider.Move` by 2 on z carries the player through the part to z = 2 within 3 decimal places, without stopping against it. Afterwards the test destroys both the source horn and the clone, so later tests in the file don't find a stray "Horn(Clone)".